In the test boot setup, only a handful of particle effects are registered with the particles factory. Weapons such as Cannon, Particle Beam, Gatling Gun, Hex Cannon, Ice Beam, Corrosive Shot, Neutron Bomb and Venom Grenade have charge, hit or flight particles that cannot be found. Battles that fire these items therefore cannot run cleanly. Every item's particle effects should resolve so these battles work and report no errors.

Right now Boot builds the ParticlesFactory's data from a fixed list: RifleCharge, RifleHit, Laser, LaserHit, HeavyLaser, HeavyLaserHit, Rocket, RocketHit and SnakeVenomHit. Each name becomes a prefab carrying a ParticleSystem and a ParticleSystemAutoDestroy. A weapon or enemy item that names any other particle probably gets no match when its BattleAction looks it up. The new battle test gives the Ranger a Particle Beam and the Mech a Cannon, fights in "Tyse house", and asserts that Engine.errors is empty. The Cannon also charges twice before its turn passes, so its charge effect gets looked up too. I'll widen the list to every charge, flight and hit name the items and enemies use. I'll keep it in alphabetical order so a missing name is easy to spot.

I'm staying with the explicit list rather than loading every particle resource. The existing loop already works this way, the ProjectileSpriteFactory list next to it uses the same pattern, and a fixed list keeps the set of available effects predictable. I still need to check the item data for the exact spellings, for example GatlingGunBullets versus a Hit variant and NeutronBombHit, because a typo would just leave that effect missing. The test should cover Particle Beam and Cannon fire, buffed damage, and an empty error log.